Two local names in the game manager make the code harder to follow than it needs to be. The boolean returned by RemoveDeadorFleeHero is called `check`, which says nothing about what a true result means to callers. The load routine reads the saved manager into a local called `GM`, which is easy to mistake for the live game manager instance. Both should get names that state what they hold, so the code reads correctly at a glance. Behaviour, return values and the save format must stay exactly as they are.

RemoveDeadorFleeHero walks `entryHero` backwards from the last index to 0. For each hero whose `stats.cha_State` is `CHA_STATE.DEAD`, it goes through an inner branch whose else arm sets `check` to true, then calls `RemoveHeroFromEntry` on that hero. It returns `check`. So the flag becomes true only when at least one dead hero takes that else arm, but the name suggests a generic status. A caller reading `if (RemoveDeadorFleeHero())` cannot tell what is being tested. I'm renaming it to `hasDeadHero`, which matches the else arm under the DEAD state check that sets it. I'm leaving the inner condition, the loop and the removal call as they are.

In the load method, `reader.Read<GameManager>("GM")` produces a deserialized copy, and each field (profileIndex when `cheatSave` is set, gameFlow, ownGold, playedTime, on through wasRetried) is copied from it into `this`. A local called `GM` sitting next to bare field names invites confusion with the running manager, and probably with any shared instance reference of the same name elsewhere in the project. I'm calling it `savedGM` so every right-hand side reads as "the value from the save". The later check that tests whether the saved flow was Battle or Dungeon must use the renamed local as well. I'm keeping it reading from the saved copy, not switching it to the already-assigned `gameFlow`, so nothing changes in meaning. The string key "GM" passed to the reader is part of the save format and must not change, or existing save files would stop loading.

I'm not changing the method name RemoveDeadorFleeHero, even though its casing is awkward. Callers use it, and renaming it would spread this refactor into other files for no behavioural gain. Because both renames are local variables, nothing outside these two methods refers to them. Still, I'll compile to make sure no other occurrence of `GM` inside the load method's `using` block was missed.

No behaviour should change. A regression test should keep the return value of RemoveDeadorFleeHero for the existing cases: an entry with no dead heroes, and an entry where a dead hero takes the else arm. It should also check that `entryHero` is left with the same contents. For loading, a save-then-load round trip should restore every copied field, including the Battle/Dungeon branch. It should also confirm that a file written before this refactor still loads under the unchanged "GM" key.